In the record-reading loop, the two trailing bytes of each attendance record sit in variables named `cardbyte1` (offset 11) and `cardno` (offset 13). The names suggest they are part of the card number, but they are not: as far as we can tell, they identify the terminal and the reader that logged the entry. The misleading names make the display code and anything downstream hard to follow and easy to misuse. The wanted outcome is names that say what these bytes are. The text in both list boxes and the temp file must stay exactly as it is now.

Right now the loop reads `data[i1 + 11]` into `cardbyte1` and `data[i1 + 13]` into `cardno`, beside the `card_*_byte` values that make up the card number. All three output strings append `cardno` and then `cardbyte1`, each formatted "00", after the card number. These are the listBox1 line with or without seconds, depending on `checkBox33`, and the listBox2 line. The names suggest both bytes belong to the card. That is misleading, because the card number is built separately. These two bytes are probably the terminal and the reader that produced the record.

The fix is a rename. Offset 11 becomes `termid` and offset 13 becomes `readerid`, and every place the output strings use them changes to match. I am not moving these bytes into the card number, adding labels, or changing their order. Any of those would change the text, and the text matters. The temp file `gecici` gets the same `dizi` as listBox1, and later code takes the month key from chars 3–9 of each line. The fields of interest come after the date, so that key would not move. But other readers of the file or the list boxes may still depend on the exact columns, and I have not checked them. So the order stays reader id first, then terminal id, just as `cardno` came before `cardbyte1`. I am only changing names and keeping the text byte-for-byte the same.

I also need to check that neither old name is used anywhere else in this method or the file. Inside the method the compiler will catch a missed one. Byte offset 12 is still unread, and I am leaving it alone. The "00" format stays, so values up to 99 still print as two digits, and values of 100 or more print as three, as they do now.

A test should feed in a known record with distinct values at offsets 11 and 13. It should then check that the listBox1 text in both `checkBox33` states, the listBox2 text, and the line written to `gecici` match the current output exactly. Readerid must come before termid, and a record whose day, month, year and hour are all zero must still be skipped.